Installer arguments whose values contain a dash, such as a pre-release version like "-version 1.2.3-beta" or a product name with a hyphen, are truncated at the first dash. Values should keep their dashes, while a switch followed directly by another switch should still be reported as missing its value.

GetArgParameter returns early with an empty string when the name is absent. Otherwise it matches the argument name, a space, and then a run of characters that excludes dash, space, carriage return and line feed. Putting the dash in that excluded set serves two purposes. It stops the value at the next option. It also makes "-product -silent" fail to match, so FormatException is thrown. The cost is that "1.2.3-beta" comes back as "1.2.3". In that example the value is silently cut short.

I want to keep the failure for a value that is missing, so I only forbid a leading dash. I do this with a negative lookahead and then let the value run until the next space or line break. Tests should cover a hyphenated value returned whole, "-product -silent" still throwing, and a plain value ending at a space. I also need to check whether any caller relied on the truncation at a dash.